When a close call or a finished lap shakes the camera, the camera stops following the bike for the length of the shake. When the shake ends, it jumps back to the spot where the shake began. On a moving bike this shows as a visible snap backwards. The shake should jitter around wherever the camera is following the bike, then settle there with no jump.

Today ShakeCamera stores transform.localPosition as originalPos, but only when no shake is already running. Then in Update it sets the position to that stored point plus a random offset, and restores it at the end. The stored point is stale as soon as the bike moves forward. So for the whole shake the camera is pinned near the old spot, jittering, and at the end it snaps back there. The cause is that the shake owns an absolute position instead of adding to the one the follow code produces.

I'll keep only the current offset and move the work to LateUpdate, so it runs after the camera has followed the bike that frame. Each frame I take off last frame's offset to recover the followed position, count the duration down, pick a new offset (zero once time runs out), and add it back. This is correct only if the follow code moves the camera relative to where it already is. If the follow code sets the position outright, subtracting the old offset would be slightly off, so that still needs a check.

A call made during a shake now just refreshes the duration and amount. A test should check that the camera's z keeps tracking the player during a shake, and that it sits on the follow position once the shake ends.